The business class behind this declaration form no longer responds the way the form host expects. Its public handlers for data binding, button clicks, cell edits, per-sheet validation, clearing, refreshing and back-end recalculation carry descriptive names. The host probably finds these handlers by a fixed naming scheme that pairs an action with a sheet index, so as things stand the form's automatic binding, recalculation and validation may never run. The handlers need to answer to that scheme again, matching the sibling business classes, with the same signatures and unchanged behaviour.

The class currently exposes its entry points under descriptive names: BindDeclarationData, BindUnusedSheetData, BindPl01Sheet, ShowTtdb80ListOnClick, ShowThdtTtdbListOnClick, OnCellEditChange, OnMainSheetCellChanged, OnAppendix1/2/3CellChanged, ValidateMainSheet, ValidateAppendix1Dates, ValidateAppendix2Rows, ValidateRevenueSheet, ClearAppendixFlags, RefreshAppendixFlags, RecalculateTotals and CanUpdateFormulaSheet3. The bodies are sound. The problem is the names. The file imports System.Reflection, and the sibling business classes are moving to the same indexed scheme: AutoBindData_N, ButtonClick_N, CellEditchange_N, CellChange_N, Validate_N, ClearData_N, Refresh_N and UpdateFormula_N. That strongly suggests the host looks these methods up by string. If so, a descriptive name means the handler is never called, and nothing fails at compile time.

So I will give each method back its conventional name and leave its signature and body alone. Keeping the sheet index right matters more than anything else. The main-sheet binder becomes AutoBindData_0. The other two binders become AutoBindData_2 and AutoBindData_3. The two click handlers become ButtonClick_1 and ButtonClick_3. The cell-change handlers become CellChange_0 to CellChange_3, and the four validators become Validate_0 to Validate_3 in the order the aggregate validator already calls them. The flag helpers become ClearData_1 and Refresh_1. The two recalculation methods become UpdateFormula_2 and UpdateFormula_3. The gaps in the numbering are deliberate, because the numbers identify sheets, not positions in a list. I also have to copy the unusual casing of CellEditchange_0, with its lower-case c, because a lookup by name may be case-sensitive. The sibling classes use the same spelling.

Another option is to keep the descriptive names and add thin forwarding methods under the conventional names, or to mark the methods with attributes. Either would give every handler two names, and the second would need the host to change. The siblings are moving to the plain conventional names, so I will follow them and keep this class consistent.

Inside the file, the aggregate validation method calls the four validators directly, so those calls must use the new names. The comments that name the flag helpers also need updating, for example the one on the _ToKhaiInfo assignment that says ClearData_1 and Refresh_1 throw if binding has not run first. I also intend to drop the using for TAX.HTKK.Utilities.Business. It is probably unused here or clashes with something, but I still need to confirm the file compiles without it. Outside this file, any code that calls the old descriptive names directly will break. I need to search the solution for them, including the callers in the other business classes being renamed alongside this one.

Edge cases: the validator's comment notes that the tab-colour check leaves valid true, and the levelWarning loop alone decides the result. I will not touch that logic here. The same goes for Validate_2 swallowing and logging its exceptions, and for UpdateFormula_3 always returning true. This work is about names only, so behaviour must come out identical.

A test should use reflection on this class to check that every expected public method exists with its exact name, casing and parameter list. For example, AutoBindData_0 should take FpSpread, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo and HTKKPeriodInfo, and CellChange_1 should also take two longs. The test should also confirm that none of the old descriptive names remain, so a future rename gets caught. A second check should run the aggregate validation on a prepared spread and confirm that all four Validate_N methods still affect levelWarning and the tab colours.